Transactions in the journal can be listed only by timestamp and creation-time ranges. Callers also need to narrow the list to transactions that touch given accounts or profit centers. Soft-deleted transactions should be hidden by default, and callers should be able to ask for them explicitly with IncludeDeleted.

Right now GetTransactionsQuery builds its filter from four range conditions only. Two compare Timestamp against TimestampGTE and TimestampLTE. The other two compare Id against TransactionId.MinAt and MaxAt for the CreatedAt bounds. So nothing filters by account or profit center, and deleted transactions come back like any other. I'll add more ConditionalWhere calls in the same style. An account filter matches a transaction when any of its JournalEntries has an AccountId in AccountIds. A profit-center filter does the same with ProfitCenterIds, but ProfitCenterId is nullable, so it needs a null check before using .Value. A DeletedAt == null condition applies unless IncludeDeleted is true. The properties themselves probably belong on this query type or a shared base, and that still needs a look. Testing IncludeDeleted != true, not == false, means an unset flag also hides deleted rows.

The filter goes through JournalEntries.Any, not a join. That returns each matching transaction once, even when several of its entries match. A test should append a transaction with one entry tagged to a profit center. It should check that an account filter still returns only the earlier transactions, and that the profit-center filter returns just the tagged one. It should then delete a transaction and confirm it drops out of the default query and comes back with IncludeDeleted set.